The vSphere API cmdlets inherit from a BaseOpenApiVSphereInvokeCmdlet that is spelled under several different namespaces. The offline-depot cmdlets name it as EvteTo.Sdk.OpenApi.vCenter, while others use OpenApi.Cmdlets.Runtime or OpenApi.Cmdlets.Client. All of these cmdlets should derive from the one shared vSphere base class so they build and behave the same way.

Today InvokeGetDepotOffline, like the other EsxSettingsDepotsOfflineApi cmdlets, derives from EvteTo.Sdk.OpenApi.vCenter.BaseOpenApiVSphereInvokeCmdlet. Neighbouring cmdlets point at EvteTo.Sdk.OpenApi.Cmdlets.Runtime or EvteTo.Sdk.OpenApi.Cmdlets.Client for a class with the same name. The base class is being settled in EvteTo.Sdk.vSphere, so every fully qualified reference has to move there. The cmdlet already sits in EvteTo.Sdk.vSphere.Api, and the generic argument stays Bindings.EsxSettingsDepotsOfflineApi.

For this file the only change is the base type. The attributes and the Server parameter stay as they are. I keep the name fully qualified rather than adding a using, because that matches how the base type was already named. In other cmdlets, the binding constructors now take a fourth argument, passed as null. Any CreateApiProxy override in this cmdlet probably needs the same look. A build is the real test: it should prove that every subclass resolves the single base and that its overrides still match. A smoke run of Invoke-GetDepotOffline against a server would then confirm the proxy is still created.